The card configuration tool misbehaves in several small ways. The firmware-version text inside an upgrade package is read with the user's locale, so a machine that writes decimals with a comma can get a different version or schema than everywhere else. The remaining-time countdown wraps every minute. A card booted in safe mode under PC Config shows the normal-mode message. The Wi‑Fi settings read sends along a stale payload. The printer-port check judges an old or missing response. A missing package entry can also throw instead of failing quietly. All of these should behave predictably.

I start with the firmware text path. When ReadFWVersionDataFromTxt gets the schema and firmware version from the package's text file, it calls double.TryParse without a culture. The header path already uses the invariant culture. Under a locale such as de-DE, a value like "1.8" can come out wrong or fail to parse, and then the schema check against 2.0 or the version comparison gives a locale-dependent answer. I will parse both fields with NumberStyles.Float and CultureInfo.InvariantCulture so they match the header path. The simulator's Convert.ToDouble for the current version has the same weakness and gets the invariant culture as well. The upgrade workflow test should run under de-DE and still end with no error.

The zip helpers come next. ExtractFromZipInputStream probably returns null when the named entry is not in the archive. The byte-array reader then calls ToArray on null, and the text reader builds a StreamReader over null. Both throw. For the byte path, a null-conditional call leaves data null. For the text path, I will skip the reader when the stream is null. What that method returns once the read is skipped still needs a look.

In the wait loop, RemainingTime comes from TimeSpan.Seconds, which is only the 0 to 59 seconds field, pushed through a pointless ToString and int.Parse. One minute and five seconds left reports 5. Both places should take (int)TotalSeconds instead, so the same case reports 65. The cast truncates toward zero, and the existing below-zero clamp still covers an end time that has passed. I will change both assignments, the one inside the parsed-response check and the one after it, so the two cannot disagree.

ProcessGetWiFiSettings does not clear _data, so GetWiFiSettingsResponse sends whatever payload the previous command left behind. The read carries no payload of its own, so I will set _data to null before sending and update the summary to match.

GetSpecialErrorViewMessages sets the safe-mode message for boot mode "1" under PC Config. Then an independent if, whose condition includes isSafeModeBoot, overwrites it with the normal-mode message. So the safe-mode text never survives. I will make the second block an else if that tests only for Constants.SerialDebug. Safe mode then keeps its message, and serial-debug boots still get the normal-mode one. If both conditions hold, safe mode wins, which follows from the first branch being checked first.

ProcessGetPrinterPortName reads _parsedResponse[0] after the try block. Element 0 can therefore come from an earlier command, or the read can throw when the list is empty. I will judge it only when _isRequestSendSuccessfully is set and the list has an element, so error code 2 reflects this request's own answer. Whether a failed send is reported as an error somewhere else still needs a look. Alongside these, the connection helper disposes its Socket and Ping. GetNetworkAddress's subnet check uses && and compares against a parsed zero address. The printer status is compared as an integer after Convert.ToInt32, not through a boxed Equals. Tests should pin down the de-DE upgrade and a printer-port run whose send fails. Where practical, they should also cover the countdown past 59 seconds and the safe-mode message.